When the player's car is destroyed, the police cars are meant to scatter to random spots. Instead, the player's car itself gets moved around, and new police keep spawning after destruction. The end-of-run behaviour should leave the wreck in place and stop police spawning.

All active EvilPolice entries share one AIPath target: the player car's transform. When the destroy handler loops over them and writes target.position to a random posX/posZ point, it is really moving the player car each time. The cars never spread out, and the wreck jumps to wherever the last write put it. The simplest fix is to give each active car its own new empty GameObject as a target before setting its position. Each car then gets a separate scatter point and the player car is left alone. The extra objects are probably acceptable because this happens once, at game end. There is also a timing bug in reSpawnPoliceCo. It checks isMobiDestroy only once, before the loop. A coroutine that is already waiting inside the loop keeps respawning police after destruction, so I will re-check the flag in the while condition.

A test should pin down three things. The player car keeps its position after destruction. Each active police car has a distinct target that is not the car. No further police activate once isMobiDestroy is set.